The native viewer panel still refers to the old names of the native rendering modes. Now that those modes are shared with the new page-imaging code and carry different names, the viewer has to use the current names. Otherwise it won't build, and email and web pages won't keep opening in the browser control.

Today the viewer does three things with the mode names. It turns an IOException or UnauthorizedAccessException into a NativeRendering with NativeMode.Unavailable. It shows the browser control for any other mode. For NativeMode.Web it sends the file itself through ShowFile, and for every other mode it sends rendering.Html! through ShowHtml. The members are being renamed in the renderer, so these references have to follow. Unavailable maps plainly to None, and I keep the same error message for the failure path. I'm not adding a separate compatibility alias, because the imager reads the same enum and two names for one meaning would invite drift.

The Web case is the one I have to map carefully. I move the ShowFile branch to NativeMode.Html. But the imager treats Html as the mode that carries rendered HTML, and it rejects a null Html there. So I still need to check which mode now means "show the file itself". Otherwise a mode that carries no Html could reach the unchecked Html! dereference. The comments above still say "Web" and "Unavailable" and probably need the new names too. A test should open an email, a saved web page and an unreadable file, and check which browser call each one reaches.